The contact sync always talks to one fixed vendor address and ignores the API address configured for the installation, while the partner and device syncs are meant to follow that setting. So contacts cannot be pointed at another environment, such as a local test server. Contact sync should honour the configured API address for creating, updating and looking up contacts. We also want test coverage showing partner, contact and device records stay consistent across syncs.

Today the contact service builds every request from a hard-coded base address. That covers the POST when the contact has no CntId, the PUT to the service path plus CntId, and the GET lookups by id or by email. Everything else probably already goes through consApiURL, which comes from the configured settings. So contacts are the one piece that cannot follow a redirected API. The fix is to use consApiURL in all four places. Keeping a fallback to the fixed host would hide misconfiguration, and editing only the POST and PUT would leave the lookups going elsewhere.

To pin this down I want a test against the fake vendor server used by the neighbouring tests, on the SQLite database. It seeds a Configuration whose ID is the machine fingerprint and whose PartnerCode matches a partner on the server. Partner sync should then store the partner name, the lowercased email and the SEC key. Contact sync should create exactly one contact with the user's email and save its CntId as ContactId in the configuration. A second contact sync is the important edge case: it must update that contact, not add another, so the server still holds one. Device sync should register the fingerprint as DevSerial. The API URL registry settings are cleared afterwards, as the existing tests do, so later tests are not affected.